In NetworkFacade's Initialize handler, the index for the facade to load is held in a local named `num`. That name says nothing about what it holds, so the bounds check, both log messages and the load call are hard to read. Give it a name that says it is the facade index for the current network room level. Nothing should change at runtime, including the log text.

Right now, Initialize takes NetworkRoomLevel minus one and stores it in `num`. It then checks that `num` is not negative and is less than `_facades.Length`. If it is out of range, it logs an error. Otherwise it logs which facade it is about to load, showing its AssetGUID, "null" or "AssetGUID null", and calls LoadInstance with `_facades[num]` and `_anchorFacades`. The logic is fine. The only trouble is that a reader has to trace `num` back to its assignment to learn that it is a zero-based facade index.

I will rename it to `facadeIndex` everywhere it appears in this method. That covers the bounds condition, the string concatenations in both logs, and the array accesses. I am renaming rather than adding a helper or restructuring, because the aim is readability with no change in behaviour. The same kind of rename is going on elsewhere, for example `nightIndex` and `penalty`. The off-by-one conversion from level to index, the comparison operators and the message strings all stay exactly as they are.

No other code refers to this local, so nothing else has to change. Compiling is the real check. If a test exists, it should show that levels below 1 or above the facade count still produce the same error log, and that a valid level still loads the same facade.